SDTS point and line coordinates come out as garbage values instead of the scaled real-world positions. Point and line vertex results should carry the actual scaled X/Y values so features draw in the right place.

In the point accessor and in LinePoints, x and y are doubles computed as the stored SADR coordinate times FScaleX or FScaleY. Before they go to GisDefs.GisPoint, each one is passed through BitConverter.GetBytes and then BitConverter.ToInt32 at offset 0. That does not convert the number. It reinterprets the first four bytes of the double's IEEE representation as an integer. On a little-endian machine those are the low mantissa bits, so the resulting value has nothing to do with the coordinate. This is probably a leftover from byte-level reading of the raw SADR fields, copied onto values that are already decoded.

The fix is to pass x and y to GisPoint directly. I do not want a Convert.ToInt32 or a cast instead, because that would throw away the fraction the scale factors produce. The Attr lookup for points stays as it is. A test should read a known point and a known line vertex and check that the results equal the raw coordinate times the scale, fractional part included.